Several layout and timing values in the main window borrow named constants that mean something unrelated, such as a scroll-wheel step, a sidebar width or an offline pull interval. Retuning any of those settings would silently change chat search sizing, paging, buttons and bubble margins, so each site should own its value.

Right now the chat search results list gets its minimum MaxHeight from WheelPixelsPerNotch, a mouse-wheel scroll unit. The next-page check compares the distance to the bottom against SideNarrowMin, which by its name is a sidebar width. Elsewhere the same width sizes the "转让群主" button and sets a render retry interval in milliseconds, and OfflinePullIntervalSeconds sets a message bubble margin. These values most likely match only by chance. If someone changes the wheel step or the sidebar width, search paging and list height would drift with it. I'll put the plain numbers at each site: 120 for the list floor, 80 for the paging threshold, 80 for the button width and retry interval, and 10 for the bubble margin. I'll also fix the comments that name the old constants.

I could add a new shared constant for the paging threshold. But these are single, local uses, so literals read more clearly. Before swapping, I need to confirm that each constant really holds the value I'm substituting, so behavior stays the same. A test should check that MaxHeight never drops below 120 when the area is short. It should also check that loading starts only when ExtentHeight minus (VerticalOffset plus ViewportHeight) is at most 80, with exactly 80 still triggering a load.